Two behaviours lack test coverage. One is choosing replay on the lose popup after declining the second chance; it should reload the gameplay level at index 0. The other is a shot bubble that lands on the board; it should sit in the correct row and be placed at its grid position.

The test class already covers replaying with no hearts left, which opens the no-hearts flow. It does not cover the normal path. In that path the player loses level 1 and closes SecondChancePopup(Clone) with its closeButton. After a short wait the player presses confirmButton on LosePopup(Clone). I want to assert that the log records "Loading levelName" followed by GameplayScene.SceneName. I also want the stored levelIndex to read 0. Reading it with a default of -5 makes sure a missing value fails instead of falling back to 0 by accident.

The pop-bubbles gym test currently checks only that the board size goes to 2 after the first shot and to 0 after the second. A size count alone would still pass if the landed bubble snapped to the wrong cell or was drawn in the wrong place. So after the first shot I read shooter.BubbleLauncher.lastBubbleShot. I check that its row is 1 and that its transform position equals Board.GetWorldPosition(landed.Position), cast to Vector3. That pins both the logical snap and the visual placement. Exact equality assumes the snap sets the position directly from the grid, which probably needs a look.